The reflection setup that binds to SeneaL UI's PovGear type keeps a local named tPouch, even though the type it holds is PovGear and the error messages already say "PovGear". In the drop handler, the grid-position argument is copied into a throwaway local just to be null-checked and read. Readers of the code are misled by a name that does not match what it holds, and the extra alias adds noise. I want the naming to match what is actually reflected and the handler to read directly, with behaviour unchanged.

Apply resolves "SeneaLUI.Mods.PovGear" and stores it in tPouch, then looks up Accepts and HasCell on it. Each lookup throws "PovGear.… missing" if it fails. The only problem is the name: "pouch" suggests a different concept from the gear type it holds. I'm renaming the local to tGear, which matches the type it holds and the wording of the error messages. The companion setup file that resolves the same type is getting the same treatment (its pov local becomes gear, and av becomes slotType), so both places use one vocabulary. The binding flags, parameter type arrays and exception texts stay exactly as they are, so failure reporting does not change.

In the prefix, the code copies __2 into a local named vec, returns true if it is null, and reads fX and fY from it. The alias adds nothing. Comparing __2 to null and passing it straight to GetValue behaves the same, because a local copy of a reference cannot differ from the argument it was copied from. I'm not giving __2 a more descriptive name. The double-underscore index style probably ties the parameter to its position for Harmony, so renaming it could break injection. That needs a check before anyone tries it.

No other code should need to change, since these are all locals. A test only has to pin down that nothing changed. Apply should still succeed against the current SeneaL UI assembly. The drop prefix should still return true when no item is being dragged, when __2 is null, or when At returns null, and should pass the same x and y values on to At as before.